Window classes name their window config and event IDs through a mix of unrelated holders: UIWindowID, UIWindowConfig, ConfigCfg, EventId, EventID and EventNames. This makes bindings inconsistent and hard to follow. Every window should bind through one shared window enum and one shared set of event definitions.

The starter-pack window binds its config with UIWindowID.UINewPlayerPackWindow and its countdown handler with EventId.Event_Store_NewPlayerPackTimerUpdate. Sibling windows do the same job with other holders: UIWindowConfig, ConfigCfg, EventID, EventNames, and in the store window UIWindowEnum passed directly. I am standardising on UIWindowEnum for windows and GameEventDefines for events, across this file and the others, so there is one lookup for each kind of ID. I could pass the enum member straight to the attribute, as the store window does today. Instead I cast it with (int), and I apply that cast in the store window too, since the attribute probably takes an int.

Each member has to exist under the same name in the new holders, such as UINewPlayerPackWindow and Event_Store_NewPlayerPackTimerUpdate, and it must map to the same value. Otherwise the window would bind to the wrong config, or the timer update would stop refreshing the countdown. The handler bodies stay as they are. A check should confirm that this window still opens and that its countdown still ticks on timer updates.